The stage-scaling helpers in ResolutionManager are hard to follow because their local variables have cryptic names like `br` and `hScreensB`. `hScreensB` is especially misleading, since it holds leftover width rather than anything about height. The doc comments repeat the same opaque names. Rename these locals and update the comments so they say what each value means. Anyone maintaining the letterboxing math should be able to read it without re-deriving it. Behaviour must stay exactly the same.

Each of GetScaleX, GetXOffset and GetYOffset computes `br = hQuad/h`, which is the factor that fits the stage height to the screen height. I'll call it `screenRatio`. In GetScaleX, `hScreensB` is the screen width minus the scaled stage width `wBis`, so it is really spare horizontal space. `spareWidth` says that directly and stops a reader from assuming it is a height. I'm keeping `wBis`, `wQuad`, `hQuad`, `xOff` and `yOff`. They are readable enough, and renaming more would widen the change without helping much.

Behaviour has to stay identical, so this is purely a rename inside method bodies, with the same casts and the same float/int mix. The `(int)` truncation on `wBis` and on the subtraction stays as it is. The doc comments on GetScaleX and GetYOffset mention `br` by name, so they need the new name too, or they'll describe a variable that no longer exists. The worked example (720x480 on 1136x640 giving about 1.244) still holds. Every variable is local, so no callers are affected. A test could pin Screen dimensions, where that is possible, and check that GetScaleX(720, 480) returns about 1.244 on 1136x640 and that GetYOffset returns 0, both before and after the rename.